When a token has a phone number, the contact chip group selects the Email chip instead of the Phone chip. Likewise, when only Email becomes visible later, the Phone chip gets selected. The selected chip should always match the contact method in effect, with Phone taking precedence, so users are not shown the wrong channel.

The chip group is filled with "Email" first and "Phone" second, so Email is index 0 and Phone is index 1. In the initial setup, a non-empty Phone sets SelectedIndex to 0, which is the Email chip. The Email branch also uses 0, so both branches pick Email. The PropertyChanged handler has the indices swapped as well: PhoneIsVisible selects 0 and EmailIsVisible selects 1. The intent stated in the comment, that Phone takes precedence, is therefore carried out against the wrong chips. I could reorder the chips so Phone comes first, but that would change the on-screen order. Correcting the indices keeps the visible layout and only fixes the mapping, so I'll set Phone to 1 and Email to 0 everywhere, and reword the comment so it names the Phone chip instead of "the first chip".

The existing comment warns that a new handler is added each time the binding context changes. That accumulation is a separate issue, and I'm leaving it alone here. A test should pin down four cases. A token with only a phone selects index 1. A token with only an email selects 0. A token with both selects 1. A visibility change to email-only moves the selection to 0.